Beam width and height come out wrong for round or arched sections. A beam whose section is a single drawn circle, 1 across, should report a width and height of 1. Today it reports a degenerate extent, which throws off anything sized from the beam's section.

The code that measures a beam profile takes the X and Y extent over each curve's two endpoints, calling GetEndPoint(0) and GetEndPoint(1). That works for a rectangle made of straight lines. An arc's bulge sits between its ends, though, so it is missed. A closed circle drawn as one arc is the worst case, since both of its ends are the same point and the box shrinks to nothing. I will take the extents over each curve's Tessellate() points instead. That catches the bulge of any curve type without special-casing arcs, whose extreme points could otherwise be worked out by hand. Tessellation is approximate, so results land near the true size rather than exactly on it. Straight-line profiles are unaffected, because a line tessellates to its endpoints.

For the test, I add a generic-model family whose section is a full circle of radius 0.5, centered half a unit below the origin. I place it as a beam and assert that GetBeamWidthHeight gives (1.0, 1.0) after rounding to two places, which absorbs the tessellation error.